The ad module's tests pass without proving much. The click test cannot tell "one click per visitor" apart from "one click ever", and it checks the redirect only once. The rebuild test never shows that Rebuild turns `<ali:Ad>` blocks in a channel's templates into positions. It creates its own type and position by hand, so the cache-file checks only look for loose substrings. The shared helper that finds a module's seeded instance also compares a column that instance rows may not carry. I want tests that pin down real behaviour for click deduplication, template-driven rebuild and the generated cache scripts.

Today the `Visit` helper hands back the raw `HttpWebResponse`. Each caller has to wrap it in `using` and decide for itself whether to check the status and `Location`. Only the first visit in the click test checks them; the second visit is thrown away. I'll have `Visit` dispose the response itself, assert that `Location` equals the redirect it was given, and return the numeric status. Every visit then proves that the redirect round-trips, and callers can still assert 302 where it matters.

The click test asserts `Assert.Single` only after two visits with the same cookie container. That passes just as well if the server records only the first click for an ad, whoever clicks. To separate "deduplicated per visitor" from "deduplicated globally", I'll check for exactly one click after the repeat visit. Then a visit with a fresh `CookieContainer` should bring the count to two.

Some follow-ups come with that. Cleanup has to delete both click IDs, joined with `|` as the other deletes do. I'll also assert `P1330_6_66` as "Click here". I believe that is a text field `AddAd` fills in, but I still need to check what `AddAd` stores there. The OS column is expected to read "Linux". I'll switch the user agent to a full Gecko-style Firefox string with the platform in the usual parenthesised slot. The detection is then tested against a complete, conventional header and not a trimmed one.

The rebuild test is the larger gap. It sets the cache settings, calls Rebuild and checks only that a stale position is flagged with `P1330_4_23=true`. Rebuild's main job, scanning channel templates for ads, is never exercised. I'll write a small template folder with a `template.config` and an `index.dwt.aspx`. That page holds one editable region named "广告位：Top" wrapping an `<ali:Ad>` with a known Guid, a link and a 468×60 image. I'll register a Channel pointing at it for this instance. The Channel add needs the instance's Guid, not its InnerID, so I'll look that up from the Instance list.

After Rebuild, the position with that Guid should have the name "Top", width 468 and the link URL. Its type should be `269aa864-…`, which I take to be the type Rebuild assigns to image ads. I'll add a Type with that fixed ID and an `InvokeCode`, attach an ad to the rebuilt position, and then set the cache paths and generate. That lets me check the real shape of the output. The type file should contain a `T…(` function with the dashes stripped. The ad file should contain a `P<position>` function that calls that type with `Widths:[468],Heights:[60]`, plus the title array and the full click URL with its `Redirect=` parameter. The stale position still must not appear. For cleanup, I'll find the type's InnerID through `GetInnerIDFromGuid`, because I never get it back from an add call.

The shared `InstanceOf` helper also needs fixing. It reads `P1810_5_116`, the module namespace, straight off Instance rows. That column probably belongs to Module rows. Instead, I'll find the module whose namespace matches, then return the instance whose `P1810_3_57` equals that module's `P1810_5_110`. Other tests that call it should keep working, but I'll run them to be sure. Overall the tests should pin down three things: a repeat visit from the same visitor is not counted while a new visitor is, Rebuild creates positions from template markup with the right name, size, type and link, and the cache scripts wire the type constructor and position functions together as expected.